When the waveforms cannot be loaded onto the instrument, for example because it has been unplugged, pressing START still goes ahead. The affected channels' settings are marked as uploaded, and the run can begin with stale or missing waveforms. What I want is this: if any selected channel fails to load, no channel starts, the button stays on START and stays usable, and those channels keep their pending-change state. Then, once the device is back, pressing START with the same settings uploads them again and runs normally. Silent half-starts are confusing and hard to diagnose.

Right now Upload(byte channelId) returns void. It plans the pair rates, builds the pulse and modulation samples, and ends by calling UploadWav_Seq, whose ATError result it throws away. In btnStartStop_Click, each checked channel gets Upload(n) and then, unconditionally, UpdateValueChange(n, false). The comment says this flag lets the next start reuse the waveform table unless settings change. The only gate before StartStopChannel is the error from the frequency-setting step, so a failed waveform upload does not stop the start. Worse, the change flag is cleared anyway. The next press then reuses a table that never reached the device.

The fix is to have Upload report success. I'll change it to return bool, true when UploadWav_Seq's ErrorSource equals ErrorSource.ErrorSourceNone. I considered returning the ATError itself, like UploadWav_Seq does. But the click handler only needs a yes/no here, and UploadWav_Seq already has its own error reporting path, which probably shows the message. Returning the error would also force me to invent an error value for the early-return case. A bool keeps the caller simple.

That early return matters. For channels 3 and 4 on a two-channel instrument outside demo mode, Upload bails out because those channels don't exist. Nothing was attempted, so that isn't a failure, and it should return true. The click handler already guards channels 3 and 4 behind the FourChannels model check anyway. Still, the method must not treat the skip as an error.

In the handler I'll add a local bool, uploaded, that starts true. For each channel, I clear the change flag only if Upload succeeds and otherwise set uploaded to false. I keep uploading the remaining channels instead of bailing at the first failure. That keeps the flow and the status messages unchanged. Each channel that did succeed still gets its flag cleared, so those channels can reuse their table next time. Then the final start condition becomes uploaded && error is none && StartStopChannel(...). If any upload fails, no channel is started. The button text stays START, and presumably the existing else path restores the button state. I need to confirm the button ends up enabled in that path, since the handler may disable it during upload.

One subtlety is that channels 1/2 and 3/4 share planning, so a failure on one channel of a pair doesn't touch the other's flag. That is fine, because each flag tracks only its own channel's upload. The frequency-setting step after the uploads still runs and may show its own message box. That is acceptable but worth keeping in mind for the test's message-box count.

The test should use a four-channel device with a modulation frequency set on channel 1. It should simulate unplugging and click START, then assert that at least one message box appeared, the button reads START, and the button is enabled. Then it should plug back in and click again with no setting changes. That second click must raise no message box, switch the button to STOP, leave channel 1 busy, and produce a sequence matching the configured modulation. That proves the change flag survived the failed attempt and the waveforms were reloaded instead of reused.